The search-criteria model in the AddOnUtility area carries only CSERIALNO, NFILETYPE and NFIRMNUMBER. Screens need to filter or pass along a slip number, an instruction date and a numeric serial number. Without those values the service contract cannot carry them.

This class in BelmeRa.Model.AddOnUtility exposes a handful of [DataMember] properties: the string CSERIALNO, and the ints NFILETYPE and NFIRMNUMBER. Each one raises change notification through SetValue with its column-style name. Any caller that wants to search by slip number, by instruction date or by the integer serial cannot express that today, because the data contract has nowhere to put those values. The fix is to add CSLIPNO as a string, DINSTDATE as a nullable DateTime and NSERIALNO as an int. I follow the same private-field, getter and SetValue pattern, so serialization and binding behave like the existing members.

DINSTDATE is nullable, so "no date chosen" stays different from a real date. NSERIALNO is an int, so it defaults to 0 when unset. Whatever consumes it probably has to treat 0 as "no filter". That is worth a look, along with the reason CSERIALNO and NSERIALNO coexist. Service methods and stored-procedure mappings that read this SC probably need the new fields wired in too. A round-trip serialization test should show all three values survive the trip, and that the property-changed notifications fire with the right names.